When a button on the pause screen (Exit, Resume, Restart, Welrolin) is released or the pointer moves off it, its BotFundo background is meant to go back to its normal upright look. Today it is reset to an all-zero rotation, which is not a valid orientation. The buttons should return cleanly to the neutral upright state, and the same should hold on the other menus that use this press/release pattern.

Each pause handler flips the button's BotFundo child while it is pressed. On RELEASE, MOVE_OFF or RELEASE_OFF it resets the child with new Quaternion(0, 0, 0, 0). That is the zero quaternion, not the identity. A zero-length quaternion does not stand for any rotation at all, and Unity's behaviour when it is given one is not a dependable "upright". The rest state therefore rests on undefined input and may render wrongly or spread bad values into child transforms. The fix is to use (0, 0, 0, 1), the identity. I could write Quaternion.identity, which is the same value, but keeping the explicit constructor matches the style of these handlers and of the pressed value (0,0,1,0).

The same zero reset turns up in ResultGUI (MainMenuBtn, GarageBtn), BossUIManager (which also does it on the click path, and whose comment calls it a zero quaternion, so that comment must now say identity) and MenuButtons (codeBtn, playBtn). I should search the whole project for other new Quaternion(0,0,0,0) uses. A test should press and then release each button and confirm the child's rotation equals Quaternion.identity, with the x, y, z and w values exact and not all zero.